The section spawner that creates child cubes and the next track section is hard to read. It bumps an integer counter by copying it into a float and casting it back. It adds casts to Instantiate results that are not needed, and it uses a misspelled local name for the placement spread. I want this code cleaned up so it reads plainly and is easier to maintain. Gameplay must stay exactly as it is: the same number of children, the same scales and offsets, and the same section placement.

Right now, when GlVAR.dobavitcuba is below 8, the code copies it into a float `tempI`, increments it, casts it back into the global, and adds the cast value to qtGraph to get childCount. Otherwise childCount is qtGraph + 7. The float round trip does nothing. The counter is assigned from an int cast, so it is probably an int field, though I still want to check its declaration in GlVAR. For values this small an int-to-float-and-back conversion is exact, so incrementing the global directly and adding it to qtGraph gives the same childCount and leaves the global with the same value.

The spawn loop calls Instantiate(GenZIn3) with `as GameObject`, and the trigger handler calls `(GameObject)Instantiate(GenZPrj2)`. If GenZIn3 and GenZPrj2 are declared as GameObject fields, and I need to confirm that in the class, the generic overload already returns GameObject. Both casts then do nothing and can go, and nothing changes for null handling or type. The local `Gen_Sclale` is only used to compute offsetA and offsetB within the loop body. Renaming it to `spread` keeps the value 5 and the Random.Range bounds exactly as they are.

I am not touching the branching on dobavitcuba, the 0.03-second wait, the scale range, sideIndex, or the scene-name checks and the 1200f offset. A check should pin down that, starting from a given dobavitcuba, successive spawns produce the same childCount sequence and end with the same counter value as before. It should also check that spawned children are still parented to this transform, and that the next section still appears at the same position.